The user check mode panel code is hard to follow because many locals have placeholder names such as e_temp, result_temp, formsg, task_temp, tempList, itemTemp, fitems, items_1 and items_2. They say nothing about what they hold: a delete confirmation, a move confirmation, the sorted tiles, the ordered regions. One comment about when the dialog closes and the list is rebuilt also gives the wrong scope for the scan. I want clear names and an accurate comment so the next person can read this panel safely, with no change at all in behaviour.

The panel has several places where a local's name hides its role. In the key handler, the Delete branch builds a KeyEventArgs called e_temp, a prompt string called formsg and a flag called result_temp. The flag is set inside the ShowMessage callback and read right after the call. The relabel branch uses a flag with the equally bland name result. In the list build, each Task.Run is held in task_temp, and the TempNum-ordered control list is tempList. In the paging code the loop variable is itemTemp. The sorting helper collects into fitems through the intermediates items_1 and items_2, and it also declares a titems list that it never uses.

What I want is purely a readability pass. The two confirmation flags should say which confirmation they record, deleteConfirmed and moveConfirmed, because the logic after each call branches on them. The prompt becomes message and the key event becomes keyEvent. task_temp becomes task, which reads naturally next to tasks. tempList becomes sortedTiles, since it is the tiles put back in ranked order after the parallel build. itemTemp becomes item. fitems becomes orderedItems. The items_1 and items_2 temporaries add nothing, so I pass groups[true].ToList() and groups[false].ToList() straight to AddRange. The comment above the deleteConfirmed read names the flag, so it has to follow the rename.

There is one comment to fix as well. It says the dialog closes and the list is rebuilt only after every region "on the page" has been scanned. The filtering loop adds matching regions to results, and the page slice and startIndex are worked out later from the collected items, so the scan covers the whole project, not one page. I am changing the wording to match, and I am not touching the code around it.

I am keeping the scope narrow on purpose. Other parts of this code invite bigger changes: ShowMessage being called as if it blocks, the region-by-region reload and save, the titems list that is never used. Mixing any of that into a rename would make it hard to check that behaviour is unchanged, so all of it stays as it is here. Names that carry meaning already, such as selected_items, panel_msg, markItem, controls, _add_lock and result_items, also keep their names.

The main risk is a name clash. C# rejects a local whose name is already used in an enclosing or overlapping scope. So I have to check that no other local named item exists around the paging loop, and none named task, message or keyEvent around the other renames. The key handler's lambda parameter e and its other locals also need a look. The result_temp and result flags are captured by lambdas, so each rename must reach both the capture and the read that follows, or the leftover old name would fail to compile. Inlining the ToList calls keeps the order exactly the same: vertical regions first, then horizontal, each sorted by TempHeight in descending order.

Since nothing should change at runtime, a test should pin down existing behaviour. Pressing Delete and cancelling leaves the items alone, while confirming deletes them. Pressing a short key and confirming relabels the selection. With pageSize 20, page 3 gets TempNum values from 41 to 60. The sort helper returns null for empty input and puts vertical regions before horizontal ones, tallest first, with ties kept in input order. A clean build is the first check, because a name clash would fail to compile.